Finishing the highest unlocked level does not unlock the next one, so players stay stuck on the same level no matter how often they win. Moving on from the last level of an episode is also broken: the game tries to read and load a level that does not exist instead of finishing the episode. Winning the newest unlocked level in the newest unlocked episode should unlock the next level. Going past an episode's last level should end that episode cleanly, with no out-of-range table read and no load of a missing level.

Level switching happens in two steps. Before `CURRENT_PLAYING_LEVEL` is overwritten with the incoming `Level`, the code decides whether the level being left should unlock the next one. After the assignment, it computes a flat index `levelNo` into `LevelInstatination.levelsArray`. It reads the level's time, kick count and targets from that entry, instantiates the level prefab from `Resources`, and refreshes the HUD. After that comes the block that handles going past an episode's last level.

The unlock test is wrong by one. It compares `CURRENT_PLAYING_LEVEL - 1` with `getMaximumUnlockLevel()`. At that point `CURRENT_PLAYING_LEVEL` still holds the level just left, which is what the comment above it describes. If the player finishes level 1 while the maximum unlocked is 1, the check becomes 0 == 1 and fails. The only time it passes is when the player is already one level beyond the unlock limit, which should never happen. The fix is to compare the level just left directly with the maximum unlocked level, and still require the episode to be the maximum unlocked episode. Replaying an earlier level, or any level in an older episode, then still unlocks nothing. That matches the comment.

The second problem is ordering. The episode-finishing block below clamps the level number back to the last valid one, but it runs only after the table has already been read with the unclamped value. When `Level` is one past `TOTAL_NUMBER_OF_LEVELS_PER_EPISODE`, `levelNo` points one slot past the episode's range. In the last episode that is probably past the end of the array. In earlier episodes it silently reads the next episode's first entry. In both cases the following `Resources.Load` asks for a level prefab that probably does not exist, and instantiating a null result would throw. I plan to guard the whole read-and-load section so it runs only when the level is at most `TOTAL_NUMBER_OF_LEVELS_PER_EPISODE`. That covers the time setup, kick count, targets, instantiate, and the HUD calls. A level one past the end then skips it and goes straight to the episode-ending logic.

I considered moving the clamp above the table read instead. That would reload the last level as if it were being played again, and it would blur the point where the episode is meant to end. Wrapping the existing body in a bounds check keeps the episode-end handling where it is and changes the least. The lower edge needs nothing new, because the existing comment already notes that a level of 1 or more never produces index 0. The upper edge is exact: a level equal to the per-episode total still loads, and only the next value is skipped.

Related fixes probably land alongside this one. `SaveCoins` will zero the score after paying it out, so loading the next level while the finished one still stands does not pay it twice. The HUD should set the sprite's `spriteName` rather than renaming the object, and its progress-bar branch and division should be corrected. `Launcher` also needs its swipe handling tightened. I still need to check how `InstantiateLevel` reaches `SaveCoins`, to confirm the order of payout and score reset.

Tests should pin down three things. Completing level 1 should leave the maximum unlocked level at 2, and completing the next highest level should move it to 3. Loading the next level right after a win should leave the coin total unchanged. Requesting the level one past an episode's last should end the episode without reading the table or instantiating anything. The level tests would also check the HUD sprite name, so a kick level shows "time Arcade".